The dental data-access layer leaks SQL connections. When a save or update fails, the code rolls back the transaction and rethrows, but the connection stays open. Under repeated errors the connection pool can run out. Separately, parsing claim responses crashes when a response has no claim amount at all. An empty or missing amount should be treated as zero.

In three methods the database work sits in a try/catch. The catch rolls back trans if it exists and rethrows e. Nothing in the catch closes sqlConn, so when an exception is raised the connection is never closed and is not handed back to the pool. The cleanest fix is a finally block on each of those try statements that closes sqlConn whenever it is non-null. That covers both the success and failure paths, and closing a connection that is already closed is harmless. I prefer this over adding Close calls inside each catch, because a finally also covers any return path I might miss. Moving to using blocks would mean reworking how sqlConn and trans are declared, which is more than this fix needs.

While building the ClaimResponse rows, the code compares claimResponse.claimamount only against the empty string. A null value would reach decimal.Parse and throw. Checking with string.IsNullOrEmpty sends null down the same path that stores 0. Tests should cover a null amount, an empty amount, and a failing save that leaves the connection closed.